The rims and rim colour only catch up to a newly chosen car because each rim container checks every frame whether the current car has changed. Switching cars should show that car's saved rims and colour immediately, with no per-frame watching.

Today the car container reloads the rims and colour once, right after its first `ShowSaved()`. After that, `RimsContainer` and `RimsColorContainer` each keep a `loadedFor` car and compare it with `CurrentCar.car` in `Update`. That is a poll every frame for something that only happens when the car changes. It also decides the timing by frame order rather than by the switch itself. The moment of change is `CarsContainer.ShowCurrent`. There the current car is set, enabled and `Setup()` is called, so I will call both containers' `Load()` at the end of it and drop the `Update` polling and `loadedFor` fields.

`ShowSaved()` probably goes through `ShowCurrent`, which would make the explicit call after it redundant, but that still needs a look. The rim singletons must also exist the first time `ShowCurrent` runs. Their `Load` methods already return quietly on empty groups or materials. A test should switch cars and check that each car's saved rim and colour appear at once, including for the first car shown.